DXF text export writes the wrong vertical-justification code (group 73). Baseline comes out as 1, Top as 2 and Bottom as 3, and Center is not handled at all. Text therefore sits in the wrong place when the file is opened in CAD tools. Each vertical alignment should map to the DXF value that matches it.

Right now the switch on VerticalTextAlignment in the DXF writer returns 1 for Baseline, 2 for Top and 3 for Bottom. Any other value, Center included, falls to the default of 0. The DXF convention for the vertical justification group is 0 for baseline, 1 for bottom, 2 for middle and 3 for top. So Baseline, Top and Bottom are all mapped wrong, and Center wrongly ends up on the baseline value. I'll fix the mapping in that switch rather than add a translation step somewhere else. I'll give Center its own case returning 2 and keep the default of 0 for anything unexpected.

For the tests, I'll add a theory to the DXFDrawer tests covering all four enum values with their expected group 73 codes. Each case sets the alignment through TextAlignment with HorizontalTextAlignment.Left. It then draws a single text element at one vertex, exports it, and reads code 73 off the first entity. That way each value is pinned down separately, so a future swap of any pair gets caught.